The kickoff test forces the first attack through save data and then jumps straight into the match, so it never goes through the loading screen's turn-order roulette. That is what actually decides who kicks off. The test should run the real flow instead: the loading panel, its roulette, then its start button. It should check that the kickoff side is the side the roulette stops on, and that the roulette always lands on the player's side on the very first play. Separately, nothing covers an idle player's throw-in. It should be taken for them once the 4-second gauge runs out.

Right now StartMatch does everything in one go. It seeds Random with 3, dismisses the login bonus and help pages, and clicks the mode button. It runs any extra commands, makes the school picks, and invokes the optional settings callback. Then it calls SceneManager NextScene MAIN_GAME directly and asserts that the scene is MAIN_GAME. TheSideThatWonTheFirstAttackKicksOff uses that callback to call GameSaveData.SetFirstPlayerFirstAttack and expects team 0 or team 1 to match. The trouble is that the jump to MAIN_GAME skips the loading panel where the turn-order roulette runs. So the test checks a value it set itself, not the path a real player takes.

To drive the real path I need a way to stop after the school picks without entering the match. I'll split the menu half of StartMatch into its own helper that takes the mode button and the before-pick commands. StartMatch keeps its signature and calls the helper, then does settings, NextScene and the scene assertion as before, so every other test behaves the same. I could add a flag to StartMatch to skip the scene jump, but a flag that turns off half a method's work reads worse than two small methods.

The rewritten kickoff test repeats what the area select's start button does. It shows the small native ad panel and calls NativeLoadStart with a callback that moves to MAIN_GAME. It waits long enough for the roulette to finish, then clicks ClickStart on NativeAd_0 and waits for the scene. To read the result I fetch the TurnOrderRouletteManager from imNativeAdParam_0.adObj, including inactive children, since the panel may already be hidden when I read it. GetStopRouletteNo gives the stop, and I use it as the expected team. I still need to confirm that the stop index maps straight onto TeamNo, with 0 meaning the player. The rest of the old assertions carry over keyed on that stop: the taker sits at the origin, and the restart gauge is 60 above team 0's taker and 60 below team 1's.

The theory becomes first play versus not. On first play the roulette should always land on 0, so I assert that explicitly. For the other case I set the FIRST_PLAY PlayerPrefs key to 1 before starting. Then the stop is whatever the roulette lands on, and the test only requires that the kickoff follows it. I should check that PlayerPrefs are reset between tests, so the second case does not leak into the first. I should also check that the fixed seed keeps the non-first-play stop stable, so a failure can be reproduced. The 8-second wait is a guess at the roulette's length, and I'll confirm it is enough.

For the throw-in, the existing restart test ends with team 1's keeper holding the ball. From there I'll have team 1's player 9 kick it out sideways so team 0 gets a throw-in. I record the taker and do nothing. At 3.5 seconds the same team 0 player should still hold the ball. After another second, past the 4-second gauge, the ball should have left the taker, because the throw was taken for them. The final assertion that the two scores total 1 stays where it is. A throw-in must not change the score, so keeping it after the new steps also guards against that.

The tests should pin down three things. The kickoff team equals the roulette's stop, and the stop is 0 on first play. The gauge side follows the same stop. An idle throw-in is not taken early but is taken once the 4-second gauge runs out.